The project does not compile. Several callers of DeviceStatusHelper.UpdateDeviceStatusState pass named arguments, or a number of arguments, that the method's signature does not accept. The existing calls need to build again without changing how device status alerts behave.

UpdateDeviceStatusState takes currentStateShouldHaveStatus, statusType, info, deviceToolId, and a required logCurrentEmployee, followed by optional systemNotes and saveEventLogs. The callers do not match this. The LockerHub handler passes online, status, mInfo, mToolId, logEvent and logCommentCustom. The lock cycle test passes transmitHardwareCommandResult, state, deviceInfo, replacePendingState and others. The service interface passes bypassCommunicationCheck. None of these parameters exist. I will rename the arguments at each call to the real parameter names. I will drop the arguments that have no counterpart rather than add parameters I cannot justify. The service communication calls then pass only four positional arguments. So I will give logCurrentEmployee a default of false instead of guessing true at those sites. Callers that want the employee logged, such as the LockerHub ones, say so explicitly.

Other mismatched names need the same fix. In LockCycleTestVM, closedCallback becomes onFinishedCallback and defaultWriteToFile becomes writeToLog. The hardware-initializer display overlay needs a constructor. A useful test calls the four-argument form and checks that the status toggles and the return value reports the change.